When a new registration fails partway, for example because the login_empresa insert is rejected, the login_password row has already been saved and stays behind as an orphan login with no complete account. A failed registration should leave nothing written, so the same email can be retried cleanly.

Right now `agregar` inserts into login_password, then the pessoa data, then calls `agregarLoginEmpresa`. Each insert runs on its own against the open connection, so every step is committed as soon as it runs. If the last insert throws, say on an id_login_empresa that already exists, the earlier rows are already stored. The cause is that no transaction covers the three steps. I will open an NpgsqlTransaction on the connection from `getConexionPostgreSQL()` at the start of `agregar`, in a using declaration. If an exception escapes before `Commit`, disposing it rolls everything back.

`agregarLoginEmpresa` also closes the connection at its end. That would kill the transaction before `agregar` commits, so it has to stop closing. `agregar` then commits and closes. Whether other callers of `agregarLoginEmpresa` rely on it closing still needs a look. I should also check that the commands pick up the ambient transaction on this connection. The test should register with a clashing id_login_empresa, expect a PostgresException, and assert that no login_password row exists for that email.